The text that atributoA through atributoOrelha must hold to count as mandatory lives in a mutable per-instance field. It is re-initialised on every construction even though it never varies. It should be a fixed value that cannot be changed, and the surrounding documentation should say so accurately.

Right now dscObrig is a private instance field with the initializer "Obrigatória". Each object gets its own copy, assigned during construction, and nothing stops code inside the class from reassigning it. The Idn...Obrig flags compare the attribute fields against this exact text, accent included. If anything changed the field, they would silently stop reporting true. The value is a fixed rule, not per-object state, so a const expresses it correctly. It also removes the per-instance storage and the possibility of mutation. I prefer const over static readonly because the value is a literal string and the field is private, so there are no versioning concerns with inlining.

Entity Framework never mapped the field, and it still won't map a const. The doc comment's claim about being "set again on every construction" no longer holds, though. I'll reword it to say the text is the same however the object is created. The Idn...Obrig getters probably just read dscObrig, so they shouldn't need changes, but I'll check that nothing assigns to it. A test should confirm that an exact "Obrigatória" reports true, while unaccented, differently cased, or padded variants report false.